Blocking or unblocking a workshop item's re-download only changes it in memory. The app never saves settings after these actions, so a block is lost on restart and the item comes back. Block and allow decisions need to persist on their own.

Right now BlockWorkshopRedownload adds nonzero ids to BlockedRedownloadIds, and AllowWorkshopRedownload removes ids from it. Neither one saves. The callers don't call Save afterwards, so the change only lives for the current session. I could hunt down every caller and add a Save there, but that is easy to miss for the next caller too. Saving inside the two methods keeps the rule in one place. I'll collect the bool results of the set's Add and Remove so Save runs only when something actually changed. Re-blocking an id that is already blocked, passing only zero, or allowing an id that was never blocked then does no disk write. I'll also document on BlockWorkshopRedownload that it saves.

In CoreStateTests, right after blocking [5, 6, 0] and allowing [6], I'll reload with HygieneSettings.Load() before any explicit save. The test should pin that 5 reads as blocked and 6 reads as not blocked. That shows both the block and the allow reach storage on their own.